The factory-settings code is full of redundant casts. Attribute calls are wrapped in explicit casts or `as IAttribute` conversions before `ChangeFrom`. Internal service results are cast to `object[]` even though the APIs already return usable types. This clutter makes the reset, FCS and KEY logic hard to read. The `as` form also hints at a null-tolerant conversion that never actually happens. Please remove these casts so the calls read directly. Behaviour must stay exactly the same: the same parameters are written, the same service results are checked, and the same failures are reported.

Right now almost every parameter write in this class looks the same. It fetches an attribute with `GetAttribute`, converts it to `ParametersManager.Valorizations.Attributes.IAttribute` (or the imported `IAttribute`), and then calls `ChangeFrom( this, value )`. The PCD reset writes through a variable already declared as `IExtendedAttribute` and still casts it to `IAttribute` first. The ATV logic checks take the result of `ExecuteInternalService` and cast it to `object[]` before indexing element 0 and unboxing a `bool`.

These conversions add nothing. `pcdValue` is declared as `IExtendedAttribute` and is assigned straight from `GetAttribute( "Value" )`, so that is the attribute type the API hands back. That type probably inherits `ChangeFrom` from `IAttribute`, because the cast to `IAttribute` is always an upcast. Likewise, `ExecuteInternalService` probably already returns `object[]`. Before I rely on that, I want to look at its signature and at the `IExtendedAttribute`/`IAttribute` relationship, because both simplifications only compile if those assumptions hold. If either one fails, the compiler will say so.

The `as IAttribute` form needs the most care. Read literally, it suggests a conversion that might yield null. In every one of these call sites, though, the result is dereferenced at once. So if `GetAttribute` returns null, the old code throws a NullReferenceException on `ChangeFrom`, and a direct call throws the same one. If the attribute is non-null and already an `IAttribute`, `as` can never produce null. A plain member call therefore behaves identically. I am not adding null-conditionals in these places. That would change behaviour by silently skipping writes, such as the per-function UI writes in the loop over `uiNbPersoFunctions` or the FCS write whose failure sets `result = false`. The PCD path already has its own `!= null` guard, and that guard stays as it is.

I am also not introducing a helper that wraps "get attribute and change it". The calls differ in where the parameter comes from: the menu parameters array, the brick's model/configuration chain, or `ParameterKEY`. A helper would hide that and make the FCS and KEY failure checks less direct. Dropping the casts keeps each line recognisably the same operation, just shorter. The `(bool)` unbox on element 0 of the service result has to stay, because the element type is `object`. Only the outer `(object[])` cast goes, both for `AtvLogicCheckIfProgramExistsService` and inside the `AtvLogicRemoveAll` condition.

Nothing else needs to change. The `IAttribute` using or alias that the FCS and KEY code relies on may become unused in this file once those casts are gone, so I will check whether anything still references it before deciding whether to drop it. The fully qualified name used in the PCD and menu blocks disappears from those spots. `IExtendedAttribute` stays as the declared type of `pcdValue`.

Because this is meant to preserve behaviour, the tests should pin down what the rewrite could break if an assumption is wrong. A factory reset should still zero PCD. It should write 0, empty strings, 1, 1, 0 and 0 into the per-function menu attributes for each of the `uiNbPersoFunctions` entries. Setting FCS should report false when `ChangeFrom` fails. KEY should be written to 0 only when `FRYValue == 1`. When `bATVLogicProgExists` is true and `AtvLogicRemoveAll` returns false in element 0, the reset should return false.